The analog output 1 setting does not stick. When a value such as 5.00 is chosen in the AO1 box, the form writes it to the wrong module register. The value the form reads back comes from register 11, so it never shows what the user entered. Reading the settings also refreshes the status item before the register 11 variable is set up, so the value shown may not come from the module. AO1 changes should reach register 11 and show up correctly when the settings are read back.

Right now `readsettings` calls `mDriver.UpdateItem(mStatusItem)` before `CreateAndRegisterVariables100(11, 1)`. It then reads `m100Variables[0].GetInt64` with `ValueSelection.Module` and treats register 11 as tenths of a volt. The status item is refreshed before the variable it depends on exists, so what it reflects probably does not match the value read next. Meanwhile, all three `CbAO1` handlers scale the text by 10 and call `SetMaskValue(0xFFFF, ..., 10)`. That write goes to register 10, while every read is of register 11, so a user's change never appears on read-back.

I treat register 11 as authoritative, because the comments in `readsettings` describe it as holding tenths of a volt. So I change the writes to target 11 rather than moving the read to 10. The same edit is needed in all three handlers. If one still pointed at 10, a change made through that path would still be lost, so I check each call site. In `readsettings` I register the variable first and then update the status item. That way the update sees the new register 11 variable, and the comment there needs rewording to match the new order.

The scaling and the `Convert.ToUInt16` conversion stay the same. The existing comment already warns that "5.00" versus "5,00" may parse differently depending on culture, and this change does not touch that behaviour. A test should set AO1 to 5.00 through each handler and confirm that register 11 receives 50 and register 10 is untouched. It should then confirm that `readsettings` displays the value just written.